Looking up a playlist format by file extension uses substring matching. With a short extension, whichever format was registered first wins, even when another format's extension ends with exactly the given text. Lookups should prefer the format whose extension genuinely ends with it, so formats resolve correctly whatever the registration order.

FindPlaylistExtensionByExtension walks the registered extensions in order. It returns the first one whose FileExtension, lowercased, contains the lowercased argument. Any format whose extension merely has the text somewhere inside it can claim the lookup ahead of the intended one. The result then hangs on registration order, which the doc comment already admits. I'd rather not reorder registrations or require exact equality. Exact equality could break callers that pass partial extensions, and I don't know what forms the registered FileExtension strings take. So I'll add a first pass that returns the first extension whose FileExtension ends with the argument, compared case-insensitively with ToLower. After that pass, the existing Contains loop stays as the fallback, so lookups that only matched by substring still find something.

Order still matters among several suffix matches. The first registered one wins, as before. I'll update the summary comment to describe both passes.

A test should register two formats. The first should contain the short extension only in the middle. The second should end with it. The lookup should then return the second one. A further case should show that substring-only input still resolves through the fallback, and mixed-case input should behave the same.